The EVMS dashboard loader refuses to serve users whose id is above int.MaxValue: it throws an OverflowException before calling the service. The user id should be sent as-is, at its full width, so every user can load the dashboard.

Today the tool narrows pipe.currentUser.id with checked((int)...) before calling Evms_Dashboard_GETAsync. The comment next to it says this is deliberate: an id above int.MaxValue throws instead of wrapping to a different user. The check only ever made sense because the endpoint took an int. The client endpoints now probably accept the id's own type. If so, the cast adds nothing and turns large, valid ids into local failures. The fix is to pass the id straight through rather than keep a guard. A plain unchecked cast is the other route the code suggests, and it would be worse: it would silently send the wrong user. Sibling tools probably need the same treatment, since some still cast the user id or team id to int.

Only the user-id argument changes. proj_id, teamTelbevex_id, the empty-string fallback for a null TempTableRef, and the DbTarget.V6 target all stay as they are. The comment's overflow sentence has to go and only the TempTableRef note should remain. A test should check that a user id above int.MaxValue reaches the client unchanged and raises no OverflowException, and that a null TempTableRef is still sent as "".